After claiming the 7-day login reward and then confirming it, the Android back button handler loses an extra entry. The claim path already removes the reward screen's back event, and confirming removes one more, which can pop some other screen's handler. Confirming should remove the reward's back event only if it is still registered.

When the reward screen opens, it registers either the claim handler or another handler with AndroidBackButtonHandler. The claim path calls RemoveLastEvent before sending the request, so a second back press cannot claim again. Afterwards ClickConfirmGetReward calls RemoveLastEvent unconditionally and then destroys the object. When the claim path has already run, that second call removes whatever sits beneath it on the handler's stack. That entry is probably some other screen's back action, so the back button then does nothing there or runs the wrong thing.

I'll track whether this component still owns a registered event with a private bool. It is set right after the AddEvent branch, cleared where the claim removes the event, and checked and cleared in ClickConfirmGetReward. I prefer this to dropping the removal from confirm, because confirm can probably also be reached when no claim happened, e.g. when the screen was shown from the button. A test should cover both paths: open, claim, confirm must leave the handler stack exactly as it was before opening, and open then confirm without claiming must do the same.